When a drag starts with a non-local transform control, the object snaps to the wrong place instead of onto the control plane. The control plane's position is probably being applied twice. The object should land on the plane actually shown, so the drag begins where the user expects.

On the first move of a drag, a non-local control projects the object onto its control plane with Math3D.GetFootOfPlane3D. The plane normal comes from TCControlPlane.transform.TransformDirection(0, 1, 0). The point on the plane, though, is TCControlPlane.transform.TransformPoint(tranCtrl.position). That treats tranCtrl.position as a local offset inside the plane's own space. If tranCtrl.position is a world position, which it probably is, this double-counts the offset and lands the point off the plane, so the foot ends up wrong. A point on the plane is just the plane's own world position, TCControlPlane.transform.position, so I use that. Since only the plane and its normal matter for the foot, any point on the plane works, and this one needs no conversion.

The next line, which shifts RayCastPointToPosition by the snap delta, stays as it is. It now carries the corrected offset, so later raycasts keep the object where it snapped. A test should place the control plane away from the origin, rotate it, and start a drag with a non-local control. After the snap, the object's position relative to the plane, dotted with the plane normal, should be zero.